The T-SQL AST library does not build. `TSqlEmit` is a partial class split across many files, and several of those files each declare their own shared `Instance` field. The factory methods also refer to ANSI keyword, punctuator and operator members under names that no longer match, such as `_WITH`, `_LPAR`, `UPDATE` and `LeftParenthesis`. I want the class to compile again with exactly one shared `Instance` and consistent ANSI member names. Every factory method must produce the same tokens and nodes as before, so callers and generated SQL text see no difference.

`TSqlEmit` is a partial class, and its factory methods build tokens from two places. Dialect keywords such as `Persist_sample_percent`, `Incremental`, `Maxdop` and `Norecompute` come through `Instance.Keyword`. ANSI keywords, punctuators and operators come through `Miberia.AnsiSql.AST.SqlEmit.Instance`. In this file that covers WITH ( … ) for table hints, UPDATE STATISTICS, the optional leading comma with `= ON/OFF` options, and similar shapes. The file also opens with its own `public static readonly TSqlEmit Instance = new TSqlEmit();` and a doc comment, and so do other parts of the same class. Each part describes the field in slightly different words.

C# does not allow the same member to be declared in more than one part of a partial class, so these repeated `Instance` fields are a duplicate-definition error on their own. A second break is on the ANSI side. This file spells the members `Keyword._WITH`, `Keyword.UPDATE`, `Keyword.STATISTICS`, `Punctuator._LPAR`, `_RPAR`, `_COMMA` and `Operator._EQUAL`. Other parts use `Punctuator.LeftParenthesis` and `RightParenthesis`, while already using `Keyword.Index`, `Keyword.Order` and `Operator.Equal` elsewhere. The ANSI enums probably settled on Pascal-case short names, so every reference has to use `With`, `Update`, `Statistics`, `Lpar`, `Rpar`, `Comma` and `Equal`.

`Instance` is still referenced here, for example in `Instance.Keyword(Miberia.Transact.Sql.Ast.Keyword.Incremental, …)`, so I cannot just delete the field everywhere. It needs to be declared exactly once, in a single part of `TSqlEmit`, and I still need to confirm that one surviving declaration exists. I could switch these helpers to `this.Keyword` instead, but that changes dispatch for subclasses that override `Keyword`. One of the removed comments notes that the helpers deliberately go through the shared instance, so I keep that behavior. Giving each part a differently named field would also compile, but it would create several singletons for no reason.

In some parts, an unqualified `Keyword.Certificate` or `Keyword.Changetable` could now resolve ambiguously against the ANSI `Keyword` or the `AnsiKeyword` alias. To avoid that, I fully qualify those references as `Miberia.Transact.Sql.Ast.Keyword.…`, and I do the same for punctuators as `Miberia.AnsiSql.AST.Punctuator.Lpar`. In this file I can simplify the fallback output clause. It currently calls `OutputClause(null, computedNamesImplicit: null, identityName: null, intoClause: null)` and can become `OutputClause()`. That is only equivalent if every parameter of the ANSI `OutputClause` defaults to null, with no other default filling in a part. I need to check that signature before relying on it, because the comment promises an OutputClause with every part null.

The remaining details should carry through unchanged. Null hints still become `Sequence<TSqlTableHintLimited>.Empty`, giving WITH ( ), and null names still render as a bare pair of parentheses. Each nullable `comma` or `with` flag still falls back to its DefaultValue field when null, and a false result still yields `Option.Empty`. All tokens in a node still share the same `comments` value. None of this logic changes; only the member names it feeds into change. Other `TSqlEmit` parts need the same treatment, and there are probably more beyond the ones I have touched, so a full build is the real check.

Tests should first confirm that the assembly builds. After that, they should check that `TSqlEmit.Instance` returns the same object on every access. The rendered text should still be unchanged: `WithTableHintLimitedClause(null)` should give `WITH ( )`, and `UpdateStatisticsStatement` should start with `UPDATE STATISTICS`. The comma-prefixed options should render `, INCREMENTAL = ON` when `comma` is true and drop the comma when it is false. A null output clause should yield a wrapper whose clause has every part empty.